The report-version enumeration is being renamed to follow actual release numbers, and the old ad-hoc members, including the OUG48-specific ones this payments form uses to pick its RDLC layout, no longer exist. The form's layout selection has to use the release-based versions so the project builds. Each UI-version range must keep getting the same layout it gets today: the pre-177 transfer-payments layout, then the correction layout from 177, the newer one from 197 and the newest from 217. A wrong mapping would quietly print an outdated or missing template.

Right now the form chooses its layout by comparing `(int)Globals.GetUIVersion()` against 177, 197 and 217. Below 177 it loads the `PlatiTranseHGOUG48` report under `UIVersion.VERSION_OUG48_HG`. Otherwise it loads `NecesarPlatiCorectie` under `VERSION_OUG48_HG_2`. It then overrides that with `VERSION_OUG48_HGCORRENTA1` at 197 or above, and with `VERSION_OUG48_HGCORRENTA2` at 217 or above. Those four members are going away as the enum moves to release-numbered names, the same way `v2`, `v49` and the others elsewhere become `Ver1_06`, `Ver1_19` and so on, so this code stops compiling.

For the branch below 177, I use the `version` the form already has in scope, probably the parameter of its set-RDLC override. That matches the sibling `NecesarPlatiHGOUG48` form, which now resolves its layout from the passed version instead of a fixed constant. For the correction branches I keep fixed versions (`Ver2_42`, `Ver2_45_4`, `Ver2_47_12`) rather than passing `version` through. The correction report probably only has layouts stored at those specific releases, so looking one up under whatever version is running could find nothing. I leave the order of the checks and the thresholds untouched. As the comments say, each later check has to overwrite the earlier one, or an older layout would win.

I still need to confirm that the stored RDLC resources are keyed under these new members. I also need to check that every caller passes a version for which a `PlatiTranseHGOUG48` layout actually exists. Any remaining references to the old OUG48 constants elsewhere need updating too. A test should fix the layout chosen at a UI version just below each boundary and exactly at 177, 197 and 217, and check that both report keys resolve to non-empty templates.